The add-in's forms misbehave when run under Mono, as in the test host. A dialog's OK button closes the form before validation runs, so bad input slips through. The Subversion servers file path is built with a Windows-only backslash. Both should work on either runtime.

In the OK handler, a failed validation currently sets this.DialogResult to None. That relies on btnOK having DialogResult OK, with the reset keeping the form open. Under Mono a modal form closes as soon as a DialogResult is set, before Click runs, so the reset comes too late. I'll take DialogResult off btnOK in the designer; that part still needs a check. The success path already calls this.Close() and returns, which probably also has to set DialogResult OK first, so callers still see OK. With no result on the button, a failed validation simply returns and the dialog stays open. The reset becomes pointless, so I'll replace it with a comment saying why.

The servers path joins "Subversion\servers" as one segment, so on Unix the backslash is part of the file name. Passing "Subversion" and "servers" to Path.Combine as separate parts fixes that. A test should check that invalid input leaves the dialog open and valid input closes it with OK. It should also check that the servers file is found under ApplicationData.